The BusinessOrganization enum's member names are changing, and this screen's user-authorisation lookup still refers to Company, CompanyDealer and the unclear CarriWareHouseingBusinessiers. It needs to use the current member names so it builds and still maps each organisation type to its relation code (B00, B10, A20) and dealer restriction exactly as before.

Today the lookup compares RunTimeInformation.BusinessOrganization against Company, CompanyDealer and CarriWareHouseingBusinessiers. It calls GlobalClassTDS.GetPersonRelatingOrg with "B00", "B10" or "A20". Only the dealer branch copies userAuth.NOrgID into nDlr_Auth, and only when a relation is found. Otherwise nDlr_Auth stays 0 and the unrestricted warehouse tip applies. The only problem is that these member names go away. I plan to point the three branches at ZENVEVIK, Dealer and Logistics and leave the codes, the branch order and the null check alone. I could keep the old names in the enum as aliases, but that leaves two names for each value, and the other authorisation screens are being moved off the old names as well.

Those other screens are using a wide mix of replacement names, such as Headquarter, SalesCompany, TDS, MyCompany, DMS and Division. So the enum declaration still needs a look to confirm that ZENVEVIK, Dealer and Logistics really exist and mean the same types as before. A test should check that each organisation type requests the right relation code. It should also check that a dealer with no relation leaves nDlr_Auth at 0, and that a type outside all three branches does no lookup.